When a swipe on the clan war map is released, the glide that follows does not match the drag. It is in raw screen units, so it can head the wrong way and its strength does not follow zoom level or UI scaling. The post-release glide should keep the direction and speed of the drag at any zoom.

The drag step scales the swipe delta by -camera.orthographicSize times UIRoot.GetPixelSizeAdjustment(gameObject) before adding it to targetOffset. The flip in sign and the zoom-based scaling keep the map under the finger. mMomentum, though, is built from the raw delta times 0.01f * momentumAmount. It skips the negative sign, the orthographic size and the pixel adjustment. So the momentum works in different units from the offset it probably later feeds. That means it can push the wrong way, and it is too weak or too strong depending on zoom and screen scale.

I'll feed the same world-space factor into the momentum term, so each step adds 0.35 × the target's actual move at the default momentumAmount of 35. The 0.67f Lerp blend stays as it is. I'll also fix the comment. I'm not tuning momentumAmount to compensate, because that can't fix the sign and can't follow changes in zoom. A test should check that after release the glide keeps going the same way as the drag. It should also check that at two different orthographic sizes the glide covers a distance in proportion to the drag movement. I still need to look at how mMomentum is decayed and applied, to confirm it is added to targetOffset directly.